When a model change happens while cooperation is disabled, the cooperation devices currently shown stay displayed and the model keeps its old device list. That leaves stale devices from the previous model around. The devices and the model should be cleared on every model change, whether or not cooperation is enabled.

Right now PrepareModelChange in CooperationModelObserver does all of its cleanup inside the IsCooperationEnabled check. With cooperation off, nothing happens: RemoveShowDeviceSympholight is not called on _model.CooperationDevices, and _model.Reset is not called either. The old comment assumed the device list should outlive a model change in that case. That assumption is wrong. Shown devices and model state linger into the next model. Device removal and the model reset belong to the model change itself, not to cooperation being active.

I'm moving the removal and _model.Reset out of the conditional and keeping their order, because removal reads the current CooperationDevices list and must run before the reset. Only cooperationManager.Reset stays gated on IsCooperationEnabled, since resetting that manager while cooperation is off probably isn't wanted.

An edge case: RemoveShowDeviceSympholight with an empty list should be harmless, but I'll still check that. A test should prepare a model change with cooperation disabled and assert that the devices are removed and the model is reset, while cooperationManager.Reset is not called. It should also confirm the enabled path still resets all three.